When the hidden key sequence spins a wallboard panel, the spin runs forever. Turning the panel back or closing it does not stop it. The looping animations should stop when the panel is turned back or closed, so spins do not keep running unseen and pile up.

Right now AnimatePlaneProjection builds a storyboard that repeats forever, starts it, and returns nothing. Its comment tells the caller to hand the storyboard to ReleaseStoryboard, but the caller never gets the storyboard. The key handler starts three spins on X, Y and Z and discards them. Later it only sets dockPanel.Projection to null, so the spins keep going against a projection that is no longer attached. Closing the panel leaves them running as well.

The smallest fix is to have AnimatePlaneProjection return the storyboard it already begins, and to update the comment so it says the caller stops it. I would rather not add a cleanup hook inside the helper, because the helper cannot know when the panel will turn back. The window keeps the three storyboards for each panel in a dictionary keyed by the panel. It stops and removes them when the sequence toggles the projection off and when the panel closes. Stopping has to do nothing harmless when a panel has no entry. A test should spin a panel, toggle it back or close it, and confirm that the storyboards are stopped and the dictionary entry is gone.